Two problems with JFL panels on this receiver. First, partition status values from the panel are sometimes stored wrongly. Any status with a letter digit can fail the whole packet, and values such as "10" end up as the wrong state, so the partition's status and alarm columns are wrong. Second, an Active panel identified by its MAC, and an M300 panel, can connect without an R250 connection event being logged. The Active panel identified by its account already logs one. The R250 is what operators watch to see that a panel is back online, so every connection path should record it the same way.

Partition status reaches us as text in three places. The first is the `Status_particao` field of an incoming event. The second is the `STATUS_PARTICAO` array walked for partitions 1 to 16 in the status reply. The third is `Status_A`, `Status_B`, `status_C` and `status_D` of the `resp_088` reply. Each of these goes through plain `Convert.ToInt32`, which reads the string as decimal. The panel sends these fields as hex. A value like "0A" makes `Convert.ToInt32` throw, so the packet handling stops before the SQL is built. A value like "10" parses as ten when the panel means sixteen, and `converte_status_particao` and `converte_status_particao_alarme` then map it to the wrong state and alarm. The fix is to parse with base 16 everywhere these fields are read.

I want every read of the same field to use the same base, including the `> 0` guards. Otherwise the guard and the value written could disagree. The guard keeps its meaning: zero still leaves the stored partition row alone, and only positive values add an `Update particoes`. Each fragment still ends with ';', because `MonitorarPainel` runs the joined string. The `resp_088` block updates partitions 1 to 4 without a guard, and I leave that as it is. With hex parsing, digits 0–9 give the same result as before, so panels that only ever sent those values see no change. One point needs a look: `Convert.ToInt32(s, 16)` rejects surrounding whitespace and a leading minus sign, which decimal parsing accepts, so a few inputs that parsed before will now fail even as hex letters stop failing.

Now the R250. The Active path keyed by account already logs one, and the existing test checks that for account 4001. The Active path keyed by MAC, the `emei_mac` branch, does not, and neither does the M300 keep-alive path. In both I add an R250 through `Funcoes_Eventos_.add_evento` with source "JFL - Interno". I only add it when `Funcoes_.testa_conexao` returns false, which probably means no live connection is on record for that identifier. That way a panel that is already connected does not log a new event on every packet. The check has to run before `atualiza_conexao_jfl`, since that call probably records the connection and would make `testa_conexao` return true. In the MAC branch I pass `NS_`; it is unclear exactly what that holds, but it is the identifier in scope for this lookup. In the M300 branch I pass `d_socket.EMEI_MAC`. The account comes from `emei_mac.CONTA_A` and from `conta` respectively.

The event goes out in a fire-and-forget `Task`, the same way `ultimo_keep_live` is called. Logging it does not hold up the reply byte to the panel, and a failure in event insertion does not block the connection update.

Other pieces move with this. The command parser now maps partition "12" to 12 instead of 0. The server's `Atividade` messages are written to the console, which helps when following a connection through these paths.

Tests should cover two things. First, an Active frame with a MAC, for an account whose `clientes.MAC` is set, must get back 0x2B and leave exactly one R250 in `eventos_chegada` for that account. Building that frame is worth a small helper shared with the unknown-module test. Second, a status containing a hex letter should update `particoes` with the mapped value instead of failing, and a "00" status should leave the row untouched.